Applying a freeform transformation crashes with a null reference when the rotation widget helper has not been created, for example when no rotation widget is in use. The freeform delta should still apply cleanly, and the prosthetic translation widget should still move in that case.

At present the block that moves widgets by the freeform delta reads RotationWidgetHelper.RotationOngoing directly in its guard and then calls RotationWidgetHelper.MoveWidgets with transformationMatrixToPrimaryViewer. The helper is probably only set up in some viewer configurations. When it is null, the guard itself throws. The prosthetic translation widget update that follows inside the same block never runs, so a missing rotation helper also blocks an unrelated widget.

I'll use null-conditional access in both places. Comparing RotationWidgetHelper?.RotationOngoing against true means a null helper counts as "no rotation ongoing", and the block is entered. MoveWidgets is then skipped for a null helper. I prefer this to an early return on null, because that would also skip the prosthetic widget movement. ProstheticTranslationWidgetHelper is still dereferenced without a check. It probably needs a look too, but I'm leaving it alone here. A test should run the freeform update with a null rotation helper and confirm two things: nothing throws, and the prosthetic widget still moves when no prosthetic drag is ongoing.